The server's nominal-threshold data code still uses the old type name FENROBEXType.PQSTYPE_FLOAT. It uses it for the channel configuration it requests and for the nominal values it hands back. The shared type enum is moving to a new naming scheme across the codebase, with names like REAL4, REAL8, STRING and ListByte. This file has to follow so the server builds against the renamed enum. The nominal thresholds are doubles and should keep being requested and returned as a double-precision type, with no change in behaviour.

In this file, three places name a FENROBEXType. Two of them build a ChannelConfiguration for StandardConfigurationEnum.CHNominalThreshold per channel, one in the loop over channels and one inside the feeder-topology path. The third wraps each nominal value v as a FENROBEXValue<double> and adds it to nominalConfigsByTime with the config's start time. All three use PQSTYPE_FLOAT. The type enum is being renamed project-wide. Elsewhere Float becomes REAL4, Configuration_String becomes STRING and ListBytes becomes ListByte. So PQSTYPE_FLOAT has to be replaced here too, or this code will probably stop compiling.

The real choice is which new member to use. The gateways map their old Float to REAL4, and that fits because they handle float values. Here the value is a double: FENROBEXValue<double> is built from v. So REAL8 is the honest match, and I'll use it in all three places. Keeping the request type and the value type the same matters. If the configuration is requested as one type while the values are tagged as another, lookups or comparisons keyed on type could probably fail. I still need to check how GetConfiguration handles the type argument, and whether it stores or compares it.

Nothing else in the logic changes. The start-time-only copy and the loop-order appending stay the same, as the existing comment says. A test should load nominal thresholds for one or more channels, over one or more topology periods. It should check that the values come back as doubles tagged REAL8, with the expected start times, and in the same order as before.